The trade plan template manager lets a user delete the only remaining template. It should refuse to do so and say why, so that the template's file stays on disk. The trade plan manager's next start, which falls back to the first template when the default one has no file, then still finds a template.

Today cmdDelete_Click in frmTemplateManager takes the selected template, asks "Delete the template '%1'?", raises OnRemoveTemplate and removes the item from lstTemplates. Nothing stops this when the template is the last one in mcolTemplates. That matters because the trade plan manager's start takes the first template when the default one has no file. With every template file gone, it has nothing to take. The simplest fix belongs in the manager dialog itself. Before the Yes/No prompt, I check whether mcolTemplates.Count is 1. If it is, I show an informational message, "The last template cannot be deleted.", and exit, so no prompt appears and the event is never raised. Putting the check before the confirmation spares the user a question whose answer would be ignored.

The test opens the editor for "Default", clicks Manage, selects the first item and clicks Delete. It captures the message box text, which the dialog title prefixes with "Trade Plan Template Manager: ". It then closes both dialogs, restarts the brokerage and asserts that TemplateNames is exactly {"Default"}. This pins down both the refusal message and that the file survives a restart.